Huddle and Kanab devices cannot hold their add-on modules. The shared device model these devices use throws NotSupportedException from every add-on operation and from IsAddingPLink. Its PlinkModels returns a new empty list on each read. So a Huddle's CT-H beamformer and Bluetooth P-Links, and a Kanab's Bluetooth P-Link, never get attached to the device. Adding one from the compose dialog fails. These devices should keep their P-Links like any other device: list them, add them through the kernel, find them and remove them. The BMA 360 Dante still gets no add-on offer.

The shared generic NoPLinkDeviceModel is the base for BMA360DanteDeviceModel, HuddleDeviceModel and KanabDeviceModel. It refuses add-on modules. AppendPLinkDevice, ContainsPLink, RemovePLinkDevice, RequestAddingSubDevice and the IsAddingPLink getter all throw NotSupportedException. PlinkModels builds a fresh empty list on every read. That assumption no longer holds, because the compose dialog offers a Huddle its CT-H beamformer and Bluetooth P-Links and a Kanab its Bluetooth P-Link. The kernel also reports a Huddle's P-Links under its node. Any path that tries to attach or query them hits an exception, or writes into a list that is thrown away.

The fix belongs in the base class. PlinkModels becomes a single list created once. AppendPLinkDevice wraps the props in a BasePlinkDeviceModel with this device as parent, clears IsAddingPLink and raises PropertyChanged for PlinkModels. ContainsPLink and RemovePLinkDevice match on DeviceLocation; remove reports whether it found anything and raises the change either way. RequestAddingSubDevice sets IsAddingPLink and sends a CAddSubDeviceCmd through Manager. The command carries the next P-Link name from NamingHelper.GetNextPLinkName, the device location as parent and the sub-device type. I follow what the Timp device model does with the flag: it stays set until the kernel's add comes back through AppendPLinkDevice. I could have overridden the methods only in Huddle and Kanab and left the Dante throwing. But the Dante is simply never offered a module, so one plain implementation is simpler. The class stays free of a Timp's module rules, and I rewrite its summary to say so.

One edge case: if the send fails, IsAddingPLink stays true. That matches the Timp model as I understand it, but it is probably worth a look. The Dante, Huddle and Kanab summaries still describe throwing behaviour and need rewording. The allocation check casts the data type to EDevices, so PBMACT_H has to carry the PKBMACTD value and K2BMA_KH the HUDDLE_DEVICE_PROPS node type. Otherwise CanAllocatePLink cannot recognise a Huddle or its beamformer. PK and SimpleBox then need explicit values above the data types.

A test should create a Huddle project and confirm that its P-Links found under its node include a CT-H. It should also confirm that CanAllocatePLink refuses both another CT-H and another Bluetooth module, since each is already present.